The test suites each have their own copy of how a settings record is stored in a repository, and how a repository is built. The settings tests write the PostgreSQL large object through Npgsql, while the full-sync tests store the same record through ODBC. The MariaDB settings test also creates the notifications table itself. Because of this, the suites can drift apart, and any change to the stored settings format has to be made in several places. I want one shared way to build repositories and store settings, used by every suite, with the settings tests still proving that both servers load settings and templates.

Today the settings tests have a private StoredSettings function. It builds a config with a mail server, currency, AD user path, UpdateADU and a second NSM server, and serializes it with XmlSerializer to plain.xml in the current directory. It then encrypts that file into sealed.bin and appends one zero byte, because both readers drop the last stored byte. For PostgreSQL, the test opens an Npgsql connection and a transaction, creates a large object through NpgsqlLargeObjectManager, writes the bytes, and inserts the oid as files row 1. For MariaDB, it inserts the bytes as a blob and runs CREATE TABLE IF NOT EXISTS for notifications before REPLACE INTO.

The full-sync tests carry a near copy of this as their own StoreSettings, which also writes the record as files row 1. On PostgreSQL that copy uses lo_from_bytea through plain ODBC. The repository fixtures repeat their setup too: create the database, start an engine, run Create_DatabasesPG or Create_Databases, and sometimes add the notifications table. The record format and the schema setup therefore exist in several places with small differences.

I'll move storing into the shared test support module as StoreSettings, taking the ODBC string, the server type and a config. It will follow the lo_from_bytea approach rather than the Npgsql large object manager. That needs one ODBC statement and no explicit transaction, which matches how Exec already works. It also lets this file drop the Npgsql and NpgsqlTypes usage for storage. In this file, StoredSettings becomes TestSettings and returns the config only. The values that AssertSettingsLoaded expects stay in this file, next to the assertion. Repository creation also moves into the shared module, as NewPgRepository and NewMyRepository. The MariaDB helper creates the notifications table, so this test no longer creates it.

Some details have to be kept. The extra trailing byte must still be appended, or the readers would lose real data. The files table is still emptied before the insert. The helper writes plain.xml and sealed.bin into a fresh folder rather than the current directory, so the tests no longer rely on where the working directory points. The System.Xml.Serialization import is no longer used in this file, so it goes. The PostgreSQL test still updates notification 1, and the MariaDB test still uses REPLACE INTO because only the table creation moved. RepositoryFixture, FullSyncFixture, the directory fixture and WmiRepository all switch to the shared repository helpers. FullSyncTests loses its private StoreSettings. I should check that NewMyDatabase and NewPgDatabase return the ODBC strings the helpers use.

The tests should keep proving that, on both PostgreSQL and MariaDB, an engine created with loadsettings:=True decrypts files row 1 and gets back the stored config values. They should also prove that the engine picks up the 'Approved %rfcid%' template from notifications. That confirms the shared storing path matches what the library reads.